Each caller that checks a name it turns into a file name uses a different file-name validation mode: AllCharactersNotValid, OnshoreUDC, FilenameWithoutPath, ExcludingDirectorySeparatorCharacters and Reports. These include the component name, project title, scenario name and report default filename. So the same name can pass in one dialog and fail in another, and the listed invalid characters differ. Every such name should follow one consistent rule for a plain file name.

In this control, the user defined component name is checked with FileNameValidator.IsFileNameValid using the AllCharactersNotValid mode. The same mode is passed to InvalidFileCharacterString when building the warning message. Other callers use their own modes for names that end up as bare file names. The onshore UDC control uses OnshoreUDC, the project title uses FilenameWithoutPath, the scenario save uses ExcludingDirectorySeparatorCharacters, and the report default filename uses Reports. These are all the same need: a name with no path that becomes a file name directly. I am moving every caller, including this one, onto a single PlainFileName mode instead of keeping per-screen variants.

Here the check and the message must use the same mode, so the characters the user is told about match what is rejected. The empty and "none" name checks stay as they are. The scenario dialog still hardcodes its own character list, so that text needs a look against what PlainFileName rejects. The validator itself changes elsewhere, and the old modes' callers all need updating. A test should confirm that directory separators and the other invalid characters are rejected under PlainFileName. It should also confirm that the message string lists exactly those characters.